When a round finishes, the game clock starts running again before the next round has begun. The new round also inherits the previous round's leftover saved score instead of its own starting score. Time should stay stopped until the round starts, and the starting score should be respected.

The reset code that runs after a round zeroes `gameTime` and clears `didUseUndo` and `didUseHint`. It then sets `isGameRunning = true`, and its own comment admits this happens before the next round has started. Anything that ticks on that flag probably counts time in the gap between rounds. I'll set it to false there. Then I need to confirm that the round-start path sets it back to true once `OnStartRound` runs, otherwise the clock never starts.

The score problem is in the start path. After `currentRound.OnStartRound()`, a non-null `savedGame` overwrites `GameRound.CurrentScore` with `savedGame.Score`. `FinishRound` nulls the saved cards but keeps the score, so a fresh round picks up the stale value. I could drop the override, but a resumed game needs the saved score. Instead I'll make `OnStartRound` save the round, so a new round's save already holds its own starting score. I still need to check whether `savedGame` is a reference cached before that save, or whether it reads the freshly written data.

Tests should cover three things. `gameTime` should not grow between `FinishRound` and the next start. A new round should keep its starting score. Resuming a saved game should still restore the saved score.